The segment-intersection routine in TSMath, along with the frame-rate-independent lerp helpers DT_LERP and the degree-wrapping variant built on it, is harder to read than it needs to be. The bounding-box locals in the intersection test have an unclear "_ftlps" suffix that says nothing about which segment they describe. The lerp helpers also store values in single-use temporaries before returning them. I want this tidied so the names say what they mean and the returns are direct. Behaviour must stay exactly the same, because gameplay smoothing and collision checks depend on these helpers.

The intersection test first builds an x-extent for the segment from P1 to P2. It picks the min and max by the sign of dx12, then rejects early if the P3–P4 segment lies wholly outside that range, ordering P3 and P4 by the sign of dx34. It does the same along y. The locals holding those extents are called x_max_ftlps, x_min_ftlps, y_max_ftlps and y_min_ftlps. The meaning of the suffix is unclear. What the values actually are is the bounds of segment 12, which matches the existing dx12 and dy12 naming, so I'll rename them x_max_12, x_min_12, y_max_12 and y_min_12.

The rename has to cover every assignment and every comparison, all sixteen of them. Otherwise the code won't compile, or worse, a stale name could shadow something. These are method-local names, so nothing outside the method is affected. I'll keep the branch structure and the strict < comparisons exactly as they are. Touching endpoint equality would change whether touching segments count as intersecting, and that's a behaviour change this cleanup shouldn't carry.

DT_LERP clamps alpha * (delta_time / kSixtyFPSDelta) into [0,1], assigns Mathf.Lerp to result and returns it. I'll return the Lerp call directly. In the degree lerp, both wraparound branches add 360 to the smaller angle, lerp, normalize, and return through two temporaries each (lerp1/lerp2 and normalized_lerp). I'll collapse each branch to a single returned DEGREE_NORMALIZE(DT_LERP(...)) expression. The mutation of a or b before the call stays in place, because the call has to see the shifted value. The branches are still separate since they adjust different operands. I could merge them by computing which angle to shift first, but that goes beyond a readability pass, so I'll leave it.

Float evaluation order and the intermediate values are unchanged, since the same calls run on the same arguments. Results should therefore be bit-identical. For tests, I'd want a few things pinned down:
- Intersection cases where segment 12 runs right-to-left or top-to-bottom, so both sign branches of dx12 and dy12 are exercised.
- Cases rejected by the x bounds only and by the y bounds only.
- DT_LERP with a delta_time large enough to saturate the clamp at 1, and with zero.
- The degree lerp where the difference is at or above 180 with a < b, and with a > b, checking that the result stays normalized.